Several identifiers across the codebase are misspelled: the static Android plugin handle in ReactUtility is named "reactUtitlityClass", and the Facebook and Amazon code has similar typos ("Faield", "Notifiaction", "Seperators", "signiture"). These make the code harder to search and read, and the typos tend to get copied into new code. Correct the spellings so each name says what it means. Behaviour must not change: the same Java class is loaded, the same plugin methods are called, and the same values are produced.

In ReactUtility, a static AndroidJavaClass field holds the handle to the "com.ixtavo.utility.AlertPlugin" Java class. The field is spelled "reactUtitlityClass". It is reset and created in the kept instance's startup method. ShowAndroidGameAlert uses it to call "showGooglePlayAlert", Update uses it to call "hideGooglePlayAlert", and a comment in ShowAndroidGameAlert also mentions it by name. The misspelling is the whole problem. Nothing is broken at runtime, but anyone searching for "reactUtility" misses this field.

My fix is to rename the field to reactUtilityClass everywhere it appears: the declaration, both assignments, both CallStatic sites, and the comment, so the comment does not point at a name that no longer exists. The field is private static, so this file should be its only user. The Java class name string and the plugin method name strings stay exactly as they are, because those are resolved through JNI and must match the Java side. The same kind of cleanup covers fOnShareDialogFaield in tFacebook, cTokenNotifiaction in tFacebookHelper, cUrlPathSeperators in the S3 URL parser, and the local "signiture" variables in the Amazon request helpers. In each case only the identifier changes. The "notif" literal, the split separator and the Authorization header format stay the same.

There is one risk. fOnShareDialogFaield is a private static handler, and if anything binds to it by name through reflection or a message string, that binding would break. I probably need to check that before renaming it. cTokenNotifiaction is public, so other callers need a look too. Beyond compiling, there is no behaviour to test. A quick check that the Google Play alert still shows and hides on an Android device would confirm the rename.